The G-code viewer's rendering code no longer builds against the current material model and Eyeshot toolpath API. Feeders and slots now use plastic and composite/fiber terms, not pellet and filament, and the toolpath motion types are reached differently. The viewer must build again and keep drawing what it drew before. Plastic extrusions and moves should keep their plastic styling. Composite ones should keep the fiber styling. An extrude block seen before any extruder change should still draw nothing.

Right now the viewer walks the code blocks and sets a local `slotType` from each `ChangeExtruder`. If `CurrentFeederType` is `FeederType.Pellet` the slot becomes `SlotType.Pellet`, and anything else becomes `SlotType.Filament`. `Extrude` blocks then go to `AddExtrudePBlock` or `AddExtrudePFBlock`. Moving blocks pick `MoveP` or `MoveF` and add a `LinearMotion` using `motionType.Linear`. The file also imports `devDept.Eyeshot.Entities.Toolpath` as a namespace. The enums have since been renamed: feeders are now `PLASTIC`/`FIBER`, and slots are `Plastic`/`Composite`/`None`. `Toolpath` is probably a type whose nested members, such as `motionType`, need a `using static` to reach. So nothing here resolves any more.

I'll keep the control flow as it is and only swap the names. `PLASTIC` maps to `SlotType.Plastic`, and everything else maps to `Composite`, just as the old code sent everything that wasn't pellet to filament. I won't add an explicit `FIBER` check. That would leave a third path with no defined drawing. The `BlockType` names `MoveP`, `MoveF`, `ExtrudeP` and `ExtrudePF` stay as they are, because they name viewer layers and motion styles, not materials.

The same renames have to land in the other viewer files. The rendering-data builder's starting `SlotMint` becomes `None`. The G-code reader compares against `FeederType.PLASTIC.ToString()` and also picks up the new `Move` constructor arguments. One edge case needs a look: G-code that was written with the old "Pellet" name would now fall through to fiber. A test should feed a plastic extruder change, then a fiber one, and check that extrudes and moves land on the P and PF/F layers in turn. It should also check that an extrude before any extruder change draws nothing.